Under Mono, after the resguardo report parameter dialog is dismissed with Aceptar or Cancelar, the calling window stays disabled and the user cannot go on working. The dialog should close cleanly on both platforms, and the caller should still be able to read the formula text it built.

Today both BtnAceptar_Click and BtnCancelar_Click end with Me.Hide(). The form is probably opened with ShowDialog, and hiding it was chosen so the caller could still read TxtMiParametroResguardo.Text. On .NET, hiding a modal form ends the modal loop. Under Mono, Hide does not seem to unwind the modal state properly, so the owner is left disabled. Setting DialogResult ends a modal dialog the standard way: the form is hidden, not disposed, so the caller can still read the text. I set it to OK in Aceptar, after the formula is built and bResguardo is set to True, and to Cancel in Cancelar, after clearing the text. I also update the comment in Cancelar to say why.

The callers still need a look. This only works if the form is shown with ShowDialog, because DialogResult has no effect on a modeless Show. They may also want to branch on the returned result rather than on bResguardo. A test should confirm, on Mono and on .NET, that the owner window is enabled again after each button, and that the formula text is readable after OK and empty after Cancel.